After an acquisition fails, or ends without waiting for or aborting its save, the camera cannot reliably acquire and save again. Calling WaitSavingComplete when no save has ever been started blocks until some later save finishes. A new save can also start while an older one is still running and share its fields and its finished signal. If the image writer cannot open its files, the save loop still runs. Starting a save, and waiting on one, should behave predictably after a failed acquisition.

Right now writeThreadFinishedEvent starts unset. Because of that, WaitSavingComplete, which waits on it, blocks until a save is started and finishes, and the doc comment even says so. StartSavingImages overwrites storagePath, storageDirectory, storageFile and the other fields without looking at whether a previous save is still in progress. After an acquisition that ended abnormally, the old write thread can still be reading those fields and will later set the finished event that the new save depends on. In the write loop, the return value of imageWriter.InitializeWriting is ignored, even though it returns an error string when it fails.

I will create the event in the signalled state so that "no save running" means "finished", and WaitSavingComplete returns at once in that case. I will update its comment to match. At the top of StartSavingImages I will call AbortSavingImages. I am choosing abort over waiting because a leftover save belongs to an acquisition that is already over, and waiting on it could stall the next one. It is worth checking that AbortSavingImages returns quickly when nothing is running. When InitializeWriting returns a non-null value, I set end so the polling loop writes nothing. The finalize step still runs, and it now clears the writer's lists and skips projections when the writer is not initialized.

The test should run an acquisition that makes the driver throw after starting, then run a normal autosaved acquisition and check that its files are written. A writer whose directories cannot be created should end the save without hanging.